Pin grids that come out of the geometric converter do not match the bolt and anchor grids. The converter tags them as fine-tuned and uses a chain-start row layout, while the other fastener grids are now described as placed by their coordinate system with a regular row layout. The pin grid's connected parts are also attached only in a copy made at the very end. I want the pin grid to use the same placement convention and row layout as the other fastener grids, and to carry its connected items from the moment it is built. That way every fastener grid reaches the connection model in the same form.

Today PinGridConverter builds a PinGridOperation with RowsGridLayout set to GridLayout.ByChainStart and DefinedBy set to DefinedBy.FineTune. After the operation is created, it works out the connected items from pinGroup.ConnectedParts through OperationConverterHelpers.ConvertConnectedPartsToTargets. It logs PinGridSucceeded with pinGrid.Id. Then it returns a `with` copy that sets both ConnectedItems and the shifted CoordinateSystem. The bolt and anchor converters are moving to GridLayout.Regular and DefinedBy.CoordinateSystem. The anchor converter also sets its CoordinateSystem on the operation. The pin grid is the one that stays different.

The fix has two parts. First, I switch the row layout to GridLayout.Regular and set DefinedBy to DefinedBy.CoordinateSystem, matching the other converters. Second, I move the memberGeometricEntities lookup (from additionalData cast to ConnectionScopedContext) and the ConvertConnectedPartsToTargets call above the initializer, and set ConnectedItems there. Nothing in between depends on the operation, so moving it earlier changes no input. This means the object that gets logged already has its parts.

I keep the final `with` for CoordinateSystem = lcs. The lcs is computed after the grid exists, and the existing comment says a copy keeps the logged Id and the returned operation the same entity. I narrow that comment so it speaks only of the coordinate system. I could also fold lcs into the initializer, but the shift code sits after construction and reads from the grid's own origin. Rearranging that is a larger step than this task needs.

On edge cases: if additionalData is not a ConnectionScopedContext, memberGeometricEntities stays null, exactly as it does now. The user-position path, with IsExploded and UserPositions, is untouched. A test should check three things on the returned operation. RowsGridLayout should be GridLayout.Regular and DefinedBy should be DefinedBy.CoordinateSystem. ConnectedItems should hold the targets for the source's connected parts. The Id should equal the one that was logged. Existing tests that expect ByChainStart or FineTune probably need updating.